When the general notes table is drawn with the design codes enabled and at least one code checked, so that the codes' intro line sits above it, the table should still end exactly at the y coordinate passed to the draw call. The layout must line up with whatever is placed below the notes. A regression test for this is needed.

Only a test is being written here. GeneralNote.Instance.Draw takes a start point and scale, and I want to check that the lowest line of the drawn table lands on the given y, here 0. The case that worries me is ParaManager.Instance.GeneralNotes.m_bCodes set to true with a checked entry in listCodeItems. That entry probably adds an intro line above the first code, and that extra height could push the table's bottom edge below the given y if it is not counted. I seed a single CodeItemStruc marked true for "EN 1992-1-1". Then I draw onto a fresh AxVDraw through VCadDrawTool, collect every vdLine, map its endpoints back with GetObjectToPt, and assert that the minimum y is 0 to six decimal places.

listCodeItems is shared singleton state, so I clear it before seeding and again in a finally block so other tests do not see my entry. I call DrawingTests.Frame() first, as the other tests in this class do. The test does not restore m_bCodes in the finally block, so whether leaving it true affects other tests still needs a look.